The plugin writes the optional MMO mod's GUID as a literal string in its soft-dependency attribute, separate from the code that detects that mod, so the two can drift apart. Load order and compat detection should always use the same GUID. Shutdown should also remove exactly the patches registered under our plugin id.

Today the Plugin class declares its soft dependency with the hard-coded string "com.examplemaker.valheimmmo". The compat code that checks whether that mod is present probably holds its own copy of the GUID. If one copy changes and the other does not, BepInEx stops ordering us after that mod while detection still looks for it, or the reverse. I am moving the GUID into a constant on the Fenvelor compat class and pointing the attribute at Compat.Fenvelor.Guid. It must be a const so it can appear in an attribute. The compat checks that still use a literal also need updating to use it.

On teardown, OnDestroy calls _harmony?.UnpatchSelf(). I am changing it to UnpatchAll(PluginId) so the unpatch is keyed on the owner id that our patches are registered under. I need to make sure the id is passed, because UnpatchAll with no argument would also strip other mods' patches. The null-conditional stays so a failed Awake is still handled.

A test should confirm that the loader finds PluginId, that every HarmonyPatch class whose Prepare allows it has patches owned by PluginId, and that the config file is written.